Event keys in FEventDefine cannot be passed straight to the root event dispatcher. Every listener has to write (uint)FEventDefine.Something when it attaches or detaches, and again in each case label of OnFireEvent. The tutorial phase that guides buying skill props is one of many listeners with this pattern. The casts are repetitive, they clutter every listener, and they hide the fact that the dispatcher only deals in uint keys. Event keys should work directly as uint everywhere, with each event keeping its current numeric value and the same behaviour.

Right now FTutorialBuySkillProps attaches four listeners in AttachEvent and detaches the same four in DetachEvent. The keys are E_TUTORIAL_UI_PAGECHANGE, E_TUTORIAL_ITEM_CHECK_ENTER, E_REWARD_GET_GOLD and E_TUTORIAL_ITEM_CHECK, and each one is cast to uint at the call. OnFireEvent switches on a uint key and casts the same way in every case label. A page change goes to HandleUIPageChange. ITEM_CHECK_ENTER advances the guide only when param1 is true. The gold and item-check cases do nothing. The dispatcher API takes uint keys, and the casts exist only because FEventDefine members are not uint themselves.

The cause sits in how FEventDefine is declared, not in any one listener. So the fix is to make its members usable as uint directly and then drop the casts at every call site. The other option is to add enum-typed overloads to AttachListenerNext and DetachListenerNow. That would remove the casts at attach and detach, but the switch in OnFireEvent would still need them, because the key arrives as uint. Overloads would also mean two parallel signatures to maintain. Making the keys uint fixes all three places at once.

One constraint matters here. Case labels need compile-time constants, so the FEventDefine members have to be const uint and not static readonly fields. If they were not constants, every switch in the project would stop compiling. The numeric values also have to stay exactly as they are now. The dispatcher matches listeners by number, and any value that moves would silently send an event to the wrong handler or to no handler. Two names that share a value would now turn into duplicate case labels wherever both appear in one switch. That is probably worth checking as the conversion compiles, though a compile error there is better than a silent clash.

Beyond this tutorial phase, every listener that casts an FEventDefine member has to drop the cast. That includes the competition award panel, the background music player, the share panels and the welfare items. FFreeModeStandState holds its keys in a uint array, and the extra cast on each element there is already redundant. Any leftover cast on a uint is harmless. But any code that relied on enum-only features probably needs a look: Enum.ToString for logging, Enum.GetValues, or parameters typed as FEventDefine. The logic inside this tutorial phase stays as it is. The same four events are attached, the same handlers run, and the bool check on param1 for ITEM_CHECK_ENTER is untouched.

A test should fire each of the four events through the root dispatcher while the phase is attached. It should confirm that a page change reaches HandleUIPageChange. It should confirm that ITEM_CHECK_ENTER with true advances the guide and with false does not. After DetachEvent, none of the four keys should reach the phase. It would also be worth asserting that a sample of FEventDefine values match their previous numbers.